Byte instructions that use a register operand (ASRB, SBCB and others) currently see the whole 16-bit register, so the high byte leaks into their results and condition codes. On a PDP-11 they should act only on the register's low byte.

When the operand mode is AdressingMode.Register, the fetch code copies the full regs.R value into SourceValue or DestinationValue, even when Instruction.ByteWide is set. A byte op on a register whose high byte is non-zero therefore computes from bits that should be invisible to it. Take R0 = 400 octal: the low byte is zero, but the operation still sees the set bit in the high byte, and carry, sign and zero come out wrong. I mask the value to 0xFF for byte-wide instructions and to 0xFFFF otherwise, at the two fetch points. Fixing it there covers every byte opcode at once, rather than repeating the masking in each instruction.

The trace "address" for a register operand is taken from the value, so it becomes the masked value too. That is acceptable. I still need to confirm that the write-back for byte results keeps the register's high byte. The test runs MOV #400,R0, ASRB R0, SEC, SBCB R0. It should pin R0 at 000777, with the high byte kept and the low byte 377, and the flags at N and C set, Z and V clear.